This form's error dialogs are stored in variables named after revocation, even though they only report a missing connection, a server error or empty fields. The product picture is held in a vague variable called "data". These names mislead anyone reading the code. The names should say what each variable holds and match the naming used in the activation form, with no change to what the user sees.

Right now each failure branch creates a frmError, sets titulo and texto, and calls ShowDialog. The branches are valor == 0 ("Sin Conexión" with the contact-your-provider text), no internet ("No hay conexión a internet"), and empty fields ("Campos vacíos"). The locals are called frmRevocar or frmRevocacion, which suggests a revocation step that isn't happening. The image loader keeps the result of servidor.cargarImagenProducto in a Bitmap named data. I'm renaming the dialog locals to frmError and the bitmap to imagen. The activation form is getting the same cleanup (label2 becomes lblEmpresa, and its bitmap also becomes imagen), so both forms will read the same way.

Giving a local the same name as its type compiles in C#. ShowDialog then resolves to the instance. The three declarations sit in sibling blocks, so none of them shadows another. The repeated create-and-show code suggests a shared helper, but I'm keeping this to a rename so behaviour can't change. Titles, texts, the null check before assigning pbImagenProducto.Image, and the generarSerie call all stay as they are. The main check is that the project builds and that each dialog still shows its own title and message.